Every frame, the draw code for circles, lines and wave outlines creates a new GPU vertex buffer and never releases it. Graphics memory and native handles pile up until the garbage collector finalizes them, so long sessions can leak or stutter. Each temporary buffer should be released as soon as the draw that uses it finishes.

In the main game's draw path, both branches allocate a fresh VertexBuffer. One is for the closed circle, with numPoints+1 vertices where the first vertex is repeated. The other is for the two-point line from startClick to the mouse position. Each buffer is filled with SetData, bound with SetVertexBuffer and drawn through the effect passes, and then the local simply goes out of scope. VertexBuffer wraps a native graphics resource, so dropping the reference leaves cleanup to finalization, and these draws happen every frame. The same pattern shows up in the circle and line Draw methods and in the wave's line-strip and direction-arrow drawing.

The least invasive fix is a using declaration on each local. The buffer is then disposed at the end of its enclosing block, after the draw calls. Caching one buffer per shape would also work, but vertex positions change each frame, so that would be a larger redesign. The device may still have the buffer bound after disposal, but nothing else draws from it before the next SetVertexBuffer, though that probably still needs a check. A test should confirm that repeated frames do not grow the number of live buffers.